Code that reads replies from the server has no shared place to get the reply's member names (the result, the error and its message, the method), the "success" text, or the admin flag in an auth_password result. Each reader hardcodes them, so they can drift from what JsonRpc actually writes.

This class builds outgoing JsonRpcRequest objects, such as RequestUser, and keeps its parameter names as private fields like ParamRespectEnd. It offers nothing for the reply side. Any code that reads the envelope has to know on its own which member holds the result, which holds the error object and its message, and which holds the method. It also has to know the "cra" admin flag that comes back from auth_password. If those copies drift from what JsonRpc writes, parsing fails quietly.

I will expose public static members here. The result, error, message and method names are getters that call the same A.VG.A string lookups with fixed indexes, so they always give exactly what JsonRpc emits. I will not retype those names as literals. SuccessPropertyName is simply an alias of RESULT, not a separate value. "success" and "cra" have no lookup to share, so they stay readonly string fields, matching the existing parameter-name style.

Reply-parsing call sites probably still hold their own copies. They need a look and should switch over to these members. A test should check that SuccessPropertyName equals RESULT. It should also check that a reply serialized by JsonRpc can be read back using these names, including the error message and the cra flag of an auth_password result.